The template manager can't act as the source that editors query for animation sets. Code that needs the animation set types templates use, or the animations in a subset, has no way to ask it. The manager should answer both queries so these editors work against it.

ITemplateManager derives from EntityController and already tracks the animation set types its templates use in m_AnimTypes. Nothing exposes that list through the resolver contract, though, so consumers of IAnimationSetResolver can't be handed the template manager. I'll make the class implement IAnimationSetResolver. GetAnimationSetTypes returns m_AnimTypes directly. GetAnimationSubSetAnimations returns an empty list, because the base manager has no knowledge of a subset's animations.

I'm making both methods virtual so derived managers that do know the animations can override them. I'm not throwing there, since callers can simply iterate an empty result. Returning a fresh empty list each time means a caller can't mutate shared state. m_AnimTypes, by contrast, is returned as is, so callers shouldn't modify it; I still need to check how it is populated.

A test should check that the types come back from m_AnimTypes and that any subset query returns an empty, non-null sequence.